Every generated read-only entity, BusPartitionsREntity among them, still builds a GlobalState.ForAuto context and passes a null options argument to its base constructor. It also takes its column definitions as a DatabaseColumnDefinitionCollection. The entity base now expects only the factory, the point in time, field definitions and values, so these classes need to follow suit and build again.

Right now both constructors of BusPartitionsREntity put two extra leading arguments in front of the factory: GlobalState.ForAuto("", ".ctor") and a null for execution options. The parameterised constructor takes DatabaseColumnDefinitionCollection fields and IEnumerable<object> values. The base class has probably moved to the simpler shape (factory, pointInTime, fields, values) with concrete List types. BusGlYearsREntity and the other sibling entities are being brought into line the same way. I am dropping the two leading arguments and switching the parameters to List<FieldDefinition> and List<object>. The named arguments pointInTime: null and fields: null stay as they are, and the factory still comes from DataContext.Current.

Any caller that builds one of these entities by hand with a DatabaseColumnDefinitionCollection or some other IEnumerable now has to pass Lists. Those call sites, probably the factories' materialisation code, still need a look. A test should construct the entity through both constructors under a current DataContext and check that the point in time, fields and values reach the base unchanged.